The scene built for testing has a pause popup, but nothing in it lets you leave the pause screen. You have to toggle pause some other way. Add a Resume control in the popup that unpauses the game. Also expose whether the in-game tweaker is currently shown, so tests can check that state the same way they check the game state, hat and wave.

The scene setup creates a PopupPause holder and assigns a "PausePopup" node as its m_popup, then deactivates it. The popup has no children wired to behaviour, so a test cannot press anything inside it to resume. I'll create a "Resume" button parented under PopupPause.Instance.m_popup that calls PopupPause.Toggle(null). That reuses the same toggle path the pause key probably uses, so I don't duplicate unpause logic. The button has to be created before the popup is set inactive, which matches where the popup is assigned.

Separately, the manager watches expose State, Hat, Wave and Music, but nothing exposes InGameTweaker visibility. I'll add a "Tweaker" watch that reads InGameTweaker.Instance.IsShown and reports "shown" or "hidden". I still need to confirm that the InGameTweaker instance exists by the time watches are evaluated. Tests should pin two things: pressing Resume while paused hides the popup, and the Tweaker watch flips when the tweaker is opened.